Two PVE UI tests each spell out, step by step, how to go from the main city to the first chapter's first scene window. One is the fight-button test and the other is the sweep-without-tickets test. Both tap the fight procedure, wait for the chapter map, pick the first state button, open the big point, and wait for the scene window. When that flow changes, both copies have to be fixed in step, and they can drift apart. I want a single shared definition of this navigation that both tests use, and I want no test to change what it checks.

Today `FightButtonBringsTheGroundToTheBattle` in `PVEFightJobTests` first calls `BackToCity()`. It then taps "procedure_need_fight" and waits until a `StateWndComponent` is shown with a non-empty `stateButtonList`. It clicks the first button, waits for `ChapterPointInfoComponent`, clicks its `bigPointBtn`, and waits for `ChapterSceneWndComponent`. `SweepIsRefusedWithTheTicketTip` in `PVESweepWithoutTicketsTests` logs in as "sweeptest01" and repeats the same sequence word for word. The duplication is the whole problem.

I'll move that sequence into an `internal static` method on `PVEFightJobTests` and have both tests call it. It has to be static because the sweep test class is a different class with its own fixture setup. Its setup is `IDisposable` with its own login, not the `LoggedInClientFixture`, so it can't inherit or share instance state. Putting the method on the fight test class keeps it close to where it first lived. A separate helper class would also work, but it isn't worth a new file for one method. `BackToCity()` stays out of the helper because the two callers start from different places. One returns to the city from whatever state earlier tests left. The other has just logged in, and is probably already in the city. The asserts stay inside the helper, so a navigation failure still fails the calling test at the same step.

After this, both tests should behave exactly as before. The fight test still checks `mBattleSource` after `OnClickBattleBtn`. The sweep test still expects the ticket tip after `OnClickSweepBtn`. Running both tests is the check. No new test is needed.